On the Proje form, the panel definitions for the five tabs (0–4) come without titles. As a result, the tabs show up only a few pixels high. Checking a box also triggers a recalculation of every panel whose title matches a tab's, and the untitled seiban list gets caught in that. Each tab should carry the same title the form's designers give it, so the tabs display properly and only the intended panels are recalculated.

In the Proje branch, for gNum up to 6, the code fills def with table queries: XPROJ for 0 and 5, XTEIK for 1, and XSEIB for 6. It never sets def[1], the panel title, for any of these. According to the comment, SetAllDh overwrites the tab title with the panel's title, so tabs 0–4 end up empty and collapse to a few pixels. Per the comment, DataEntryForm.6.cs:441-444 recalculates every panel whose title equals a tab's when a box is checked. With every title empty, the untitled seiban list matches too, which is probably why RowRBanAt runs where it shouldn't.

The fix is to set def[1] for gNum 0 through 4 from translated message IDs 28328, 28329, 33331, 30143 and 30141. These are the titles the designers use, per the cited designer lines. I go through MessageTranslator.TransMsg rather than hardcoding strings so the titles stay localised the way the designer-built tabs are. Panels 5 and 6 stay untitled because they aren't tabs. Giving the tabs real titles means the seiban list's empty title no longer matches one of them. The assignment sits after the first two TableQuery calls, which set up the queries. A test should check that panels 0–4 get the translated titles and that panels 5 and 6 keep no title.